Setting up the Postgres datastore stops early when the login role already exists, for example after a partial earlier run or when an admin created the role by hand. The database, the pg_trgm extension and the connection setting are then never set up. Setup should carry on and finish anyway.

Right now one try block runs CREATE USER, then CREATE DATABASE with that owner, then CREATE EXTENSION IF NOT EXISTS pg_trgm on the admin connection, then ALTER SYSTEM SET MAX_CONNECTIONS. If CREATE USER throws, most likely because the role already exists, control jumps straight to the handler and none of the later steps run. I'll give user creation its own try/catch that logs through _logger.Info with the username and the exception message, then continues. The remaining statements go into a second try that still ends in the existing handler. I'm not checking pg_roles first or using a DO block: catch-and-log is simpler, and a failure here is usually harmless.

One edge case: if CREATE USER fails for some other reason, such as missing privileges, CREATE DATABASE WITH OWNER then fails too. I still need to check how that later handler reports it. A test should pre-create the role, run setup, and assert that the database exists with the right owner and pg_trgm is installed. A second test should confirm a fresh run still creates both the role and the database.